Two problems in the settings page. The "Add the new settings" button appears even when there is no settings file yet, so offering to add missing settings to it makes no sense. Also, editing one entry in a name-multiplier setting silently deletes any entries the launcher can't parse, losing the user's own text. Both should stop.

The settings page offers "Add the new settings" whenever model.NotInFileYet is above zero. When no config file exists yet, every setting counts as not in the file, so the button shows up with nothing to add to. I'll also require model.CfgExists, so WriteMissing is only offered against a real file. What happens when the file doesn't exist still deserves a look, but it isn't this button's job.

The NameMultipliers picker has a worse problem. It filters ParseMultipliers down to the Valid items before building `items`, and Write serializes only that filtered list back into e.Value. So the first edit to any row drops every entry that didn't parse. I'll keep the full parsed list in `items` and filter to Valid only in the loop that builds the editors. Then Write still round-trips the invalid entries unchanged. This depends on SerializeMultipliers writing invalid items back faithfully, which I need to check. A test should parse a value that mixes valid and invalid entries, change one valid name, and confirm the invalid text is still there after Write.